The chart-drawing code in the reporting controller leaks GDI resources. Every chart it builds leaves behind undisposed bitmaps and graphics objects: the grid image, the per-series line images, the legend bitmap and the drawing surface itself. After many reports in one session this can exhaust GDI handles or memory and make drawing fail. These temporaries should be released as soon as they have been drawn, while the images the methods return stay valid for callers.

Separately, in the method that draws a new line series and then draws the existing chart image over it, the new lines are probably hidden. Both series should be visible.

Each chart method creates a Graphics `g` on a target bitmap, and two of them draw a grid onto it. Each of those two passes `grid.Create(...)` straight into `g.DrawImage`, so nothing keeps a reference and the bitmap is never disposed. It then builds one or more `Bitmap` instances from `LineSeries.Generate`, makes white transparent, draws them and drops them. The multi-series method also draws `bmpLegend`. None of these objects, and none of the `g` instances, are disposed. Finalizers reclaim them eventually, but GDI handles are scarce, so repeated report generation is a real risk.

The grid image is the cleanest case: it is created and consumed in one statement, so I'll wrap it in a `using` block around the single `DrawImage` call. For `img`, `bmpLegend` and `g`, the methods already use them in a straight sequence, so I'll call `Dispose` right after their last draw instead of re-nesting each method in `using` blocks. That keeps the change small. The cost is that an exception mid-draw still leaks, which I accept for now. In the loop over `measurements`, each `img` has to be disposed inside the loop, or only the last one would be freed.

The key constraint is not disposing anything a caller receives. `_image`, `baseImage` and `secondImage` are returned or reassigned (`_image = secondImage`), so they stay alive. Only the Graphics wrapping them goes away. I won't touch the old `_image` that gets replaced, because I'd need to check who else still holds it.

In the last overlay method, `g` draws the new line image and then draws `_image` on top of it at 0,0. If `_image` has an opaque white background it probably covers the new series completely. I'll call `_image.MakeTransparent(Color.White)` before that draw. This changes the field in place, which seems fine because the lines were already drawn with white as the background. A test should generate many charts in a loop and check that GDI handle use doesn't keep growing, confirm that every returned bitmap can still be read and saved, and confirm that the overlaid chart shows pixels from both series.